Tidy two spots in the shared library's XML and SiteMap menu helpers. A temporary variable is used only to be returned, and an explicit cast sits on the tree-node add call. The aim is less noise for readers and no change in behavior.

The XPath helper loads the file into an XElement and puts the result of XPathSelectElements into a local IEnumerable<XElement>. It returns that local on the next line and never uses it again, so I can return the call's result directly. The comments already say the query is relative to the root and gives an empty sequence when nothing matches, and returning directly keeps all of that as it is.

In the recursive SiteMap menu builder, each child node goes through CreateNode and then a cast to TreeNodeBase before treeNode.Nodes.Add. I still need to check that CreateNode's declared return type is one that Nodes.Add accepts directly, probably TreeNodeBase or a type derived from it. If it is, the cast does nothing and can go. If it returns something broader, removing the cast breaks the build, so that check comes first. A successful build is the main test here. A quick run of the menu generation should produce the same tree, since the runtime behavior is unchanged.